The face-tracking cases in the monitor's command switch (Left Top, Left Bottom, Right Top, Right Bottom, Undo) are hard to read and maintain. Each block declares its own set of meaningless locals such as fev, hwvl or fehjqw, with the names changing from case to case even though every block does the same thing. Nobody can tell at a glance which value is the thumbnail and which are the position and size. I'd like these locals to have clear, consistent names across all five cases, with no change in behaviour.

Right now, when _isFace is set, cases 44 through 48 in the switch each declare a Byte array plus four ints. They pass all five by ref to UserViewCtrls[0].GetFaceTrack. If that call returns true, the case calls StartFaceTrack with its own code (2, 3, 5, 6 or 7). It then forwards the same five values to View_FaceThumbOperateEventHandler, with the code inserted as the second argument, and sets e.FunctionNo to 32. The five blocks are structurally the same. The only real difference between them is that code. The locals, however, carry names like fev, hw, hwf, fe and feh in one case, fevi, hwv, hwfn, feo and fehj in the next, and so on with one more letter each time. They say nothing about what they hold.

The problem is purely readability. Someone who wants to check that the thumbnail bytes and the rectangle go to the handler in the right order has to match up five opaque names per case across two calls. The ever-changing suffixes make it easy to misread one case against another. The calls pass the four ints in the same order to both methods. Because of that, and because the existing comment says these actions read the thumbnail from view 0, I take the Byte array to be the face thumbnail image. I read the four ints as probably an x and y position followed by a width and height, and I'll confirm that against the GetFaceTrack signature before committing to those names.

I will rename the locals in every case to image, x, y, w and h. Each case has its own block under the if (_isFace) braces, so reusing the same names in all five cases does not collide in C#. Each declaration is scoped to its own if block, which is exactly why the originals never needed distinct names. Argument order to GetFaceTrack and to View_FaceThumbOperateEventHandler stays exactly as it is. So do the StartFaceTrack codes, the e.FunctionNo assignment, and the explanatory comment in case 44.

The code itself suggests a bigger step. The five cases differ only in the code they pass, so they could collapse into one helper that takes that code, or into a lookup from case number to code. That would cut the duplication. I'm not doing it here, because the goal is a rename that can be checked line by line and is clearly behaviour-preserving. Folding the cases together also touches control flow and how e is handled, and that deserves its own review. The stray trailing whitespace after e.FunctionNo = 32 in case 44 also stays as it is.

For edge cases, the thing to watch is scoping. I need to confirm that none of the new names (x, y, w, h, image) already exists as a field, a parameter, or a local in an enclosing scope of this method. If one did, a shadowing or CS0136 conflict could change meaning or break the build. I'll check the surrounding method for an existing variable with any of those names. GetFaceTrack failing still leaves everything at its initial values and sends nothing, unchanged.

No other file needs to change. A test should pin the current behaviour. For each of cases 44 to 48 with _isFace true and a stubbed successful GetFaceTrack, it should check that the handler receives the same byte array and the four ints in the same order, along with the matching code. It should also check that FunctionNo becomes 32, and that a failed GetFaceTrack leaves nothing sent.